Renaming a file in the search results list breaks when the user ends the edit by clicking away instead of pressing Enter. A click on the list's empty area clears the selection before the label edit finishes. The rename handler then has no selected item to work with, so the rename fails and the file keeps its old name. The wanted outcome is that clicking elsewhere commits the new name just as Enter does: the list shows the new name and the file on disk is renamed.

Right now OnFileListViewAfterLabelEdit picks the item to rename with m_FileListView.SelectedItems[0]. It assumes the edited item is still selected when the edit ends. That holds for Enter. It does not hold when the user clicks the list's empty area to end the edit, because the click clears the selection first. SelectedItems is then empty, so indexing it probably throws and nothing is renamed.

LabelEditEventArgs already carries the index of the item being edited in Evt.Item. So I look the item up with m_FileListView.Items[Evt.Item]. That does not depend on selection at all. I could instead guard against an empty selection, or remember the item when the edit starts. A guard would just skip the rename, which is wrong. Storing the item adds state, while the event already tells me which item it is. The rest of the handler stays as it is, including the null Label check for a cancelled edit.

The existing rename test drives the edit through the list's internal label editor, so I am extending it. The rename helper gets a flag that clears list.SelectedItems after choosing Rename from the context menu and before ending the edit. That mimics the click on empty space. The existing calls pass false and keep checking the bad extension, the name that already exists, and a normal rename. A new call renames b.pen to d.pen with the flag set. It asserts that the first item's text becomes d.pen, that b.pen is gone from the directory, and that d.pen exists.